Updating or deleting a GarvaliaQuery record fails because the key condition sent to the database is malformed: its first character is cut off, leaving a stray bracket in the WHERE text. Both operations should send a well-formed key condition so saves and deletes work again.

In the delete path the key condition is built by appending "and [EntryID]=" plus the entry id to columns. If columns starts empty, as seems likely, this text begins with the four-character prefix "and ". The code then calls Substring(5), which also removes the opening bracket, so the condition becomes "EntryID]=…" and the SQL is invalid. The update path probably builds columns the same way, so its Substring(5) passed to Utils.K has the same off-by-one. The fix is to strip four characters, which is exactly the length of the prefix. Rebuilding the condition another way would be a bigger change with no gain, and the following Replace of ", \r\n" stays as it is.

On edge cases: EntryID falls back to "null" when it is empty, and "and [EntryID]=" is appended unconditionally, so the delete condition always has its prefix. Still, I should confirm that columns starts empty in both methods. Other models call Substring on their own prefixes, and each of those needs its own check. A test should confirm that the where text handed to Utils.M and Utils.K begins with "[EntryID]=".